On the off-hire contract screen, scanning or typing an item that is not found on the contract gives the operator no way forward except to scan again. The controller already signals when it wants to offer an advanced item search with the scanned text, but the Android screen does not respond to that signal. The screen should open the stock item search pre-filled with what was scanned, and the item the operator picks there should then be looked up on the contract as if it had been scanned.

The off-hire activity subscribes to several controller events in its setup, including ShowAdvancedSearchContract, and it unsubscribes from the same set during teardown. When a contract is not found, it launches the advanced contract search under AdvancedSearchRequestCode (4). OnActivityResult then passes the result string, read from AdvancedSearchBase.ResultKey, to controller.SearchForContract. The controller's ShowAdvancedSearchItem event, which carries ShowAdvancedStockItemSearchEventArgs, has no subscriber on this screen, so nothing happens when an item misses.

I will mirror the contract flow rather than build a new pattern. I need a separate request code, 5, so that the item result is never handed to SearchForContract. The handler calls StockItemSearchActivity.ShowSearch with the event args inside RunOnUiThread, because the event may be raised off the UI thread, which is also why the contract handler probably marshals its work the same way. In OnActivityResult, the new branch calls controller.SearchForItem with the result extra and returns early, matching the existing branch. Anything else still falls through to base. A cancelled search (resultCode not Ok) or a null intent does nothing, which leaves the operator back on the screen. I should confirm that StockItemSearchActivity returns its choice under AdvancedSearchBase.ResultKey, since the new branch depends on that.

The unsubscribe must go next to the others in teardown, or the controller, which can outlive the activity, will hold a reference to a destroyed activity and try to start activities from it. A test should cover three cases: a missed item launches the item search with the scanned text; an Ok result calls SearchForItem and not SearchForContract; a cancelled result calls neither.